A process data length of exactly 8 bits in the device descriptor is counted as 2 bytes instead of 1. Frames from such devices are split wrongly, with the on-request data and the process data at the wrong offsets. An 8-bit length should give a single byte.

In calcPdLenOfOd, when bit 7 is clear the low five bits give a length in bits. Code 0 gives 0 bytes, codes up to 7 give 1 byte, and anything higher gives 2. But 8 bits fit in one byte, so 8 belongs in the one-byte range. I am moving the bound from 7 to 8 and correcting the comment to match. Only code 8 changes class: 9..31 still give 2 bytes, 0 still gives 0, and the path with bit 7 set stays as it is. The parse entry point also needs a fix. It calls RestartParsing but leaves currentFrame as it was, so a call that holds no bytes can hand back the frame from an earlier call. I am clearing currentFrame at the start of each call.

For the test, I restart parsing and feed descriptor reads at addresses 3, 5 and 6 with values 0x1B, 0x08 and 0x00. The 0x08 is probably the PD-in length, which hits exactly the old boundary. I then write 0x99 to the page and feed a READ frame. The test asserts 2 bytes of on-request data, 0 bytes of PD out and 1 byte of PD in. The 1-byte PD in comes from the 8-bit fix, and the 2 on-request bytes come from operate code 5.